The screening reflex summary takes its ear from the configuration's layout only once, when it is built. If the layout changes later, the summary keeps showing the old ear. It should follow the current layout so the reflex results display for the right ear.

Right now the ScreeningReflexSummaryViewModel constructor wraps the configuration in a PrincipalHolder and sets Ear from configurationHolder.Principal.Layout a single time. It does register a handler for Layout changes, but that handler only raises PropertyChanged for Ear. It never reassigns the value. So bindings re-read Ear, get the stale value, and the view never moves to the new ear. The comment even says Ear comes from the layout only at construction.

The fix I want is small. The existing Layout handler should copy configurationHolder.Principal.Layout into Ear before it raises the notification, and the comment should be updated to match. I could make Ear a computed getter that reads the layout directly, but Ear has a setter and other code may assign to it or depend on it being stored, so I'll keep the field and refresh it. I still need to check whether the Ear setter raises its own notification; if it does, we would notify twice, which is harmless. A test should build the view model, change the configuration's Layout, and assert two things: that Ear now equals the new layout, and that a PropertyChanged for Ear was raised.